The Outlook module code is harder to read than it needs to be. A handler parameter is capitalised like its type, a loop variable over calendar items is named as if it held reminders, and there are redundant casts. I want this tidied up without changing behaviour.

In Inspectors_NewInspector, the parameter is named Inspector, which is the same as its type, so every use reads like a static access. I am renaming it to inspector. The appointment branch casts Context to IOutlookContext before calling AddAppointmentItem. Context is probably already typed so that it exposes that method, and I still need to check this, because dropping the cast only compiles if it is. The mail branch casts item to MailItem just to pass it to Marshal.ReleaseComObject, which takes an object anyway. So the cast adds nothing, and the IsComObject guard stays in place.

In the calendar enumeration, the loop variable over calendar.Items.Restrict(...) is called reminder, but it holds calendar items that are then cast to AppointmentItem. Renaming it to calendarItem makes that clear. None of this should change behaviour. A test should confirm that a new appointment inspector still registers its item with the context, and that a mail item is still released.